IntelMonitor needs to ask the one-click care plug-in whether the performance monitor should run. Today it gets no answer, so it cannot follow what the user set in one-click care. One-click care should report that setting when asked, and stay silent on settings it does not own.

The cross-module pub/sub already supports queries: Ask collects a reply from every plug-in subscribed for that query type. One-click care subscribes only to command line parameters, so a QueryConfigSettingXME aimed at "RunIntelMonitor" never reaches it. I will register an answerer under the plug-in name "OneClickCare" next to the command-line subscription. It rereads the configuration file on each query and returns EnablePerfMonitor, the setting once called RunIntelMonitor. Rereading means the answer follows any settings save. For any other EventTarget it returns null.

Null has to mean "no answer". Today Ask passes every reply through unchanged, so IntelMonitor would see a null entry from us for every setting we don't own. Ask should therefore drop null replies, and its doc comment should say so. In the settings test, after saving, I will ask for "RunIntelMonitor" and assert that an answer from "OneClickCare" carries true.